The console driver cannot press the game's debug buttons. These are public static, parameterless methods on game classes such as Controller, not methods on a scene object's script, so asking to click one only prints "no button … on …". Scripted sessions, such as mute checks, need to press them by class name and method name. Ordinary scene buttons must keep working as they do now.

Today Click searches only active scene objects named objectName, or objectName plus "(Clone)". It takes the first MonoBehaviour with a public parameterless method of that name and passes it to Engine.Click. If none is found it prints "no button X on Y". A debug button lives as a static method on a class, so it can never match this search. I keep the scene-object lookup and keep it first, so a real object whose name matches a class still wins. After it, I look up objectName as a type in the game's assembly, using typeof(Controller).Assembly. On that type I ask for a public static method with no parameters and invoke it directly. The not-found message stays as the last fallback. Type lookup goes by full name, so this works for classes in the global namespace, as Controller probably is. A namespaced class would need its qualified name. The static call bypasses Engine.Click and just runs the method.

I also run a second frame after loading the Start Screen, so its scripts have probably settled before commands are read. Tests should check three things: clicking Controller's static method through the console works; a scene object still takes precedence over a class of the same name; and an unknown name still prints the message.